Unlinking this computer from the Account settings page clears the file lists, the backup sets and the stored sign-in, then restarts. It is meant to match the main window's unlink, but that unlink removes this computer's settings altogether, and the account page does its own partial version of the same job. The two should behave alike: unlinking from settings should remove the same local settings the main window does, sign-in included, and then restart into sign-in and the setup wizard. That keeps a re-link clean and the two entry points consistent.

Right now UnlinkImplementation in AccountViewModel opens a TransactionScope with async flow enabled. Inside it, it calls EmptyFileListsAsync and RemoveAllBackupSetsAsync on the application helper with CancellationToken.None and completes the scope. Outside the scope it deletes the sign-in through the injected ITokenStore. Then it calls App.RestartApp. The doc comment says this mirrors the main window's unlink, but it is a hand-picked subset, so whatever else the main window's unlink clears is probably left behind here.

The application helper already has DeleteApplicationSettingsAsync. I understand it as what the main window's unlink uses, and that it takes the sign-in with the settings. I still need to confirm that it also empties the file lists and backup sets, since it now has to cover both of the calls I am dropping. If it does, I replace the whole body with a single await on it, followed by the restart. I do not keep the transaction scope or the separate token deletion. That way the two unlink paths cannot drift apart again. Once that call is in place, ITokenStore is no longer used here. I remove the field and the constructor parameter, and the composition root and any tests that build AccountViewModel with six arguments need updating. I also rewrite the summary to describe the new behaviour.

A test should assert that UnlinkImplementation calls DeleteApplicationSettingsAsync exactly once before the restart. It should also assert that EmptyFileListsAsync, RemoveAllBackupSetsAsync and token deletion are not called separately from this view model. The restart call is static, so it probably needs a seam before it can be checked.